Loading protobuf list files silently drops data when a file is bigger than the shared read buffer, or when a single read returns fewer bytes than the file holds. The whole file should be read and parsed, whatever its size, so that every entry loads.

Right now each file is opened with FileSystem.OpenRead and read with exactly one rs.Read call into the shared buf_. Only the bytes that call returns are passed to PbFile.ReadPbList. A stream may return fewer bytes than asked even when more remain, and anything beyond buf_.Length is never requested. Either way the list is cut short, or the parse fails on a truncated record.

I'll loop on Read until it returns 0 and add up the bytes into length. Reading starts in buf_ so that small files cost no allocation. When the buffer fills, I double a local copy with Array.Resize on a local reference, which leaves buf_ itself untouched for the next file. I grow as soon as length equals the buffer size so the next Read always has room. A file that exactly fills the buffer then causes one extra resize before Read returns 0, which is cheap. The parse is then given the local data and the total length. A test should load a file larger than buf_ and a stream that returns short reads, and check that every item comes back.